When this routine returns through one of its pop-to-PC exits, the Thumb bit in CPSR is set from whatever bit 0 of R14 holds at that moment. It should come from the value actually branched to. If the two differ, execution carries on in the wrong instruction set state, with ARM code read as Thumb or the other way round, and that corrupts the caller. All six exits of this routine need to leave CPSR.T matching bit 0 of their own branch target. The same mistake appears in other routines that return the same way, and they need the same correction.

This routine has six exit paths, and they all end the same way. A target value sits in a local named jtTgt_FUN_0205CAA0_T0_a, or _b through _f. The code calls Recomp.IndirectJump with it, then Recomp.TailJump with tailReturn0 and prevLR. Both calls are inside a block. After the block, a closing statement rewrites CPSR: it clears bit 0x20 and ORs in bit 0 of ctx.R14, shifted up by 5, using mask 0xFF, and then returns. So the Thumb state the routine leaves behind is whatever R14's low bit happens to be.

That is the wrong source. For a return by interworking branch or pop into PC, the ARM rule is that the new T bit comes from bit 0 of the loaded target. R14 is a different register. It may have been changed on the way to this point, because the indirect jump and tail jump can run code that writes LR. Even if nothing touched it, R14 at this point does not have to equal the popped target. When the two low bits disagree, the caller resumes in the wrong state.

The fix is to take the bit from the same local that is handed to IndirectJump, which is the real branch target, in each of the six exits. I could re-read the target from memory or from the stack slot, but that value may no longer be valid after the jumps have run, and it would duplicate work. The local is already computed and is clearly the target. Because the final statement sits after the block's closing brace and still compiles against that local, the local is probably declared before the block and so is still in scope here. The cost is only a change of operand.

One edge case needs care. The CPSR write runs after the block whether or not the block was entered. So the local must hold the intended target on both paths. I want to check how each jtTgt_*_T0 local is assigned ahead of its block, to be sure it is not left stale when the branch is skipped. The other parts of the expression stay as they are: the mask 0xFF, the 0x20 clear, and the shift by 5. An even target should clear T and an odd target should set it, which the expression already does once it reads the right source.

The same pattern, deriving T from ctx.R14 after a pop-return, shows up in many other routines. Each of them has its own local for the loaded target, with names like pcTarget, popPCDB, _popLR, newPC18 and others. Each one needs the same swap to its own value. The names differ from routine to routine, so every one has to be matched to the value actually passed to its IndirectJump, or to the value popped into PC, and not swapped mechanically. A search for the R14-based form should find the remaining cases among the files I have not yet touched.

A test should drive this routine down one of these exits with a target whose bit 0 differs from R14's bit 0 at the time of the return. It should then assert that CPSR bit 5 matches the target's bit 0. It should cover both directions: an ARM target with an odd R14, and a Thumb target with an even R14. It should also check that the other bits under mask 0xFF are preserved.